In the network diagram, a station can be removed with the Delete key or added by dragging a product in from the product list. There is no way to copy, cut or paste a station. Anyone building a network with several identical devices has to drag each one in from the list again. The diagram should support copy, cut, delete and paste of a single station through the usual edit commands. A paste should add a new station of the same product and select it. These commands must follow the same rules as the Delete key: fixed stations and the EtherCAT master cannot be edited.

Today the diagram knows which station is current in two ways. One is the selectStation field set by SelectStation. The other is the controller's SelectionList, where station nodes have names starting with "Station". Deleting already goes through DeleteStationDialog, but only from the key path. I want one helper that settles which station an edit command applies to. It should prefer selectStation and fall back to a single selected node whose name begins with "Station". It should refuse the station when its NodeInfo is not IsDrag, or when the project is ECAT and the node IsMaster. Those are the same limits the Delete key applies, so copy, cut and delete cannot disagree about what counts as editable.

For copy, I could clone the node and its modules. The simpler route is to record the product itself, as a TreeNode shaped exactly like the one the product list hands to a drop. Under EIP its Tag is the EDS path. Under ECAT its Tag is a dictionary keyed by ProdListForm.TAGMAP_ESI_INI_FILE_PATH, and in both cases the path comes from CpuModule.DescFilePath. Paste then calls mainForm.AddStation, the same way a drop does, so the new station takes the normal creation path with default settings. It does not copy the source station's configuration; that is acceptable for now. Cut is copy followed by delete. Delete sets selectStation from the helper and opens the existing dialog, so the user can still cancel.

Edge cases: paste with nothing copied does nothing. If AddStation returns an id missing from _stationMap, for example because the add failed or was refused, paste returns without selecting anything. For ECAT, paste also needs Operator.AddConnection from the master (0) to the new station, and then a Refresh_View before the station is selected. A test should check that the master and non-draggable stations are refused, that a paste under each protocol produces one new station that ends up selected, and that cutting then cancelling the dialog leaves the station in place. The menu or shortcut wiring lives elsewhere and still needs hooking up.